The backup-to-ZIP code in the CutLogDBConfig save path names its stream and archive variables zipCqlToOpen and zipCql. These names look left over from some other context and say nothing about the database file being archived. Rename them so the code reads clearly to whoever maintains it next. Behaviour should not change.

When the chosen file name ends in .ZIP (compared in upper case), the code opens a FileStream with FileMode.Create and wraps it in a ZipArchive in Create mode. It then adds the file at dbPath.Text as one entry named after its file name. The nested usings already dispose the archive before the stream, as the existing comment explains, so the zip directory gets written. The only problem is the identifiers. "Cql" has no clear meaning here and suggests the archive holds something other than the database file.

I'm renaming to zipToOpen and archive. These are the generic names the standard ZipArchive examples use, and they match what the objects are. Both variables are local to the using blocks, so nothing outside needs to change, and the using structure and disposal order stay as they are. Since behaviour is identical, a test only needs to confirm that saving with a .zip extension still produces a readable archive with one entry named after the database file.